The scripted test player does not behave like a real user in two ways. First, a click lands on its target even while a panel change is covering the screen, which a real touch never could. Second, a malformed "wait" or "tap" command throws an exception instead of being reported as an unrecognised command. Clicks made during a transition should do nothing, and bad commands should be rejected cleanly.

Today Player.Click finds the object by name and sends it OnClick whenever it exists. The panel transition handler's bubbles cover the screen while a panel changes, so a real player cannot reach anything behind them. The tests, however, can click straight through. I'll make Click also return false while gc.panelTransitionHandler.gameObject is active, and I'll say so in a comment. The console message in Run then needs to mention that a panel change may be covering the target, because a missing object is no longer the only reason for failure. A test should click PlayButton and then try TutorialButton at once, expecting false.

Run currently calls float.Parse directly on the arguments. "wait x" throws, and "tap 1" indexes numbers[1] out of range. Run already returns a bool, so the natural fix is to return false for these cases the same way an unknown command does. I'll use TryParse with the invariant culture, and for tap I'll also check that at least two numbers are present before parsing. Tests should check that Run("tap 1") and Run("wait x") both return false.